The low-level helpers in Module1 are cluttered with pointer casts that add nothing. Arguments are cast to void* before being passed to memcpy, memmove, memcmp, memchr and the exception_ptr routines. Size and pointer comparisons reinterpret ulong and sbyte* values as long and then cast them back to ulong. This noise hides what each helper does and makes review error-prone. The helpers should read the way a person would write them, with plain pointer arguments and direct comparisons. Behaviour, including unsigned ordering and byte counts, must stay exactly the same.

Across Module1, the thin wrappers around the C runtime all follow one pattern. wmemcpy, wmemmove, cxf, cxh, cxi, cxj, dgg, dhu, dkx and dma pass every pointer argument through an explicit (void*) cast. cxc and cxd do the same before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. LargerSize, SmallerSize and HigherCharPointer compare their operands by dereferencing through a long* and casting the result to ulong. WCharTraitsAssign wraps its dereferences in needless parentheses. None of this changes meaning, but every call site reads as if something unusual were happening.

The void* casts can go because C# converts any pointer type to void* implicitly. The assumption I have to confirm is that memcpy, memmove, memcmp, memchr and the two exception_ptr routines each have a single declaration taking void* parameters. If any of them had an overload taking a typed pointer, dropping the cast could change which overload binds. I will check the extern declarations before touching the call sites. The return-value casts back to char* or sbyte* have to stay, because void* does not convert implicitly to a typed pointer.

For the comparisons, I need to be sure the simpler form keeps the same ordering. In LargerSize and SmallerSize the operands are already ulong*. Reading them as long and converting back to ulong gives the same bits, so *_Left < *_Right is the same unsigned comparison, including for values above long.MaxValue. HigherCharPointer compares two sbyte* values. C# compares pointers as unsigned addresses, so comparing *_Left and *_Right directly matches the old ulong comparison. I keep each condition's direction exactly as it is: Left < Right in LargerSize and HigherCharPointer, Right < Left in SmallerSize. The branch structure around them stays untouched.

Byte counts are another place a careless cleanup could slip. The wide-character wrappers multiply the element count by 2UL inside unchecked, dkx copies _Old_size + 1UL bytes, and cxi passes *_Ch as the value to memchr. All of that stays as is. Only the pointer casts disappear.

The same kind of cleanup is being made in another Module1 partial. There, *(SKU_FNELicense**)_It becomes *_It, the byte*** and sbyte** stores lose their casts, and void* result = (void*)self becomes a plain assignment. That file should be handled alongside this one so the style is consistent. It is also worth a quick search for any other helpers in this file that still use the long-reinterpret comparison or redundant void* casts. I would probably fold those in rather than leave a mix.

Since the aim is no change in behaviour, the first check is that everything compiles with no overload-resolution surprises. A test should pin the unsigned ordering in LargerSize and SmallerSize with one operand above long.MaxValue, so that a signed comparison would give the wrong answer. It should check HigherCharPointer with two addresses in a known order. Equal inputs are worth covering too, so the tie behaviour is recorded as it is today. For the memory wrappers, one round trip each is enough: copy and move overlapping wide-character buffers, check that dma returns true only when sizes and contents match, and check that cxi finds the right byte. These confirm that the byte counts reaching the runtime are unchanged.